The content-extractor helper process is only usable on Windows. Under Mono on Linux, the check that keeps a single helper running does not work across processes, so the client cannot reliably tell whether a helper is already up. The pipe setup and long chunks also break the exchange: a chunk longer than one pipe message can hold cannot be sent. Stopping the helper before any client has connected can bring it down with an exception. The helper should run on Linux as it does on Windows: start once, return whole texts of any length, and shut down cleanly.

Today the helper takes a named System.Threading.Mutex to stay single, opens its server pipe in PipeTransmissionMode.Message, and writes each extracted chunk with a single ProcessCommunicator.WriteString. On Mono a named mutex is seen by one process only, so both sides need the cross-platform lock wrapper that uses a flock on Linux and the named mutex on Windows. I switch the field and the Listen call to it; the client's DoConnect makes the same switch. Message mode probably has no real support on Mono, so I use Byte mode. Because the messages carry their own two-byte length, byte mode should lose no framing, though I still want to confirm that the reader side never depends on message boundaries.

The two-byte length also caps a message at 65535 UTF-8 bytes, while a chunk near the block size is far larger. Rather than widen the length field, which would change the format on both ends, I split each chunk into pieces of at most 21845 chars. One UTF-16 char never needs more than three UTF-8 bytes, so every piece fits. If a piece would end on a high surrogate, I shorten it by one so that a pair is never cut apart. I skip that step on the final piece, and a piece always keeps at least one char, so the loop always moves forward. One change: an empty chunk now sends nothing. I should check that no reader depends on receiving one.

On stop, the using block disposes the pipe while BeginWaitForConnection is still pending. The callback then throws from EndWaitForConnection on a pool thread, which can kill the process. I catch that case inside the callback.

Tests should cover text well above the block size that contains two- to four-byte UTF-8 characters, including emoji, and that arrives whole and unchanged. They should also cover a missing file followed by a normal one, to show the helper keeps working.